Mail from SendMail fails whenever the recipient field holds more than one address. The engine joins several recipients with ';', and today the whole string is treated as a single address, so such a mail is never sent. CC already takes a comma-separated list, but not a ';'-separated one. To and CC should each accept one address or several, separated by ';' or ','. Then notifications reach every intended recipient.

Today Send builds the message with new MailMessage(new MailAddress(from), new MailAddress(to)). MailAddress parses exactly one address, so a to value like "a@x;b@y" is rejected and the mail never goes out. CC goes through message.CC.Add(cc). That collection call splits on commas, which is why SetCC's comment says "comma-separated". A CC list the engine joined with ';' probably fails the same way. The fault is the mismatch between the ';' the engine uses and the parsing here.

I'll set only From in the initializer and fill To through message.To.Add. I'll replace ';' with ',' in both To and CC first, so the collection's own comma parsing handles both separators. I won't split by hand, because quoted display names and whitespace are best left to the framework's parser. A single address still works unchanged. A ';' inside a quoted display name would become a comma, which seems acceptable for engine-generated lists. The class and SetCC comments need updating. A test should send to a ';'-joined To and CC and check the SMTP log shows every recipient.